In the Opponent script that tints the opponent's boots and skin, several colour assignments are written with odd spacing, such as "=Skins. clBootsStatic" instead of "= Skins.clBootsStatic". The same pattern appears in the Player script. It compiles, but it reads like a typo, invites doubt during review, and clashes with neighbouring lines. The wanted outcome is consistent, conventional formatting with no change in behaviour.

Today the boots and skin branches in Opponent assign colours from Skins.clBootsStatic and Skins.clSkinsStatic, indexed either by server.boots or server.skin, or by 0 when those are zero. A few of these statements put the space after "Skins." rather than after the equals sign. C# tolerates whitespace around the member-access dot, so every line already resolves to the same static array element. The problem is purely readability: these lines sit next to correctly spaced ones like imgHead.color and imgHand1.color, and the mismatch suggests a mistake. I only respace, moving the space so each line reads "= Skins.clXStatic[...]". I leave the branching, the indices and the forms 3 and 4 sprite handling exactly as they are, because touching logic in what is meant to be a cosmetic change would make review harder.

The same malformed pattern turns up in Player for boots, pants and number colours, so I fix those in the same pass to keep the style consistent. The other small tidy-ups going in alongside are separate and do not affect this file. There is no behaviour to test here. A successful compile, and the opponent still showing the same boot and skin tints as before, is enough to confirm nothing moved.